The scripted host can only build the map scene, so the first game scene, "Scene 1", cannot be loaded or played by tests. When objects are described, a child's text is not shown, so a script cannot tell what a score label or message says. Both are needed to test gameplay.

The Host keeps a static dictionary from scene names to build actions, and today it holds only "Level" mapped to MapScene.Build. Tests that tap a stone on the map and expect the first game scene to come up need an entry under "Scene 1" that points at the builder for that scene. That name probably has to match the one the map's continue and stone logic loads, and it matches the screen name passed to GameScene, so I register it under that exact key.

The describe routine lists each child by name, adding " (inactive)" when the child is not active. For text-driven objects like "Score Effect(Clone)" or "Miss" that shows no content. I get the child's TextMesh and, when there is one with non-empty text, add the text in double quotes. Objects with no TextMesh, or with an empty string, print as before. A test should check that a child with a TextMesh shows its quoted text and that an inactive one still shows " (inactive)" before the text.